Many toolbar buttons, context-menu items and plugin screens get their icons through resource accessors with meaningless names such as UDWx8kBPvT() or kaIF6eyWSV(). Reading the form or menu code gives no clue which picture a control shows, two accessors can stand for the same icon without anyone noticing, and every one of these accessors currently just returns a blank bitmap. Each control should name its icon plainly (Delete, Print, Paste, Refresh, MoveUp and so on), and the opaque accessors that no longer serve any caller should be dropped, so the UI code can be read and maintained.

The Resources class in ElleTix.Sys.Properties holds a long run of static methods with random-looking names. Each one returns Blank(), and they sit beside a few readable properties such as star2 and xoa, which also return Blank(). Callers across the project use these methods for their images. The design-surface context menu is one example: "View Code" uses B7L778M2wr(), "Bring To Front" uses kaIF6eyWSV(), and "Delete" uses NAsFMVtWXH(). The barcode printing toolbar and the resource getters in ElleTix.Sys and PluginManagement use them the same way. Nothing in a name says what the image is meant to be.

The real trouble is that the meaning lives only in the caller's label. For example, btnDelete uses UDWx8kBPvT(), while the Delete menu item uses NAsFMVtWXH(). Both are plainly the same idea reached through different opaque names. A reader cannot check that a button has the right picture. Anyone swapping in real artwork later would also have to hunt down every alias. So I want each call site to refer to the icon by what it depicts.

I am choosing to change the callers to readable members: Delete, Print, savefile, folder_solid, Add, Refresh, MoveUp, MoveDown, AboutIcon, OptionIcon, PluginIcon, WarningIcon, ViewCode, BringToFront, SendToBack, Paste and Properties. Then I delete the opaque methods those callers used to reach. The other option the file itself suggests is to keep the opaque methods and add readable properties alongside them. That leaves two paths to every icon and does nothing to stop new code picking the wrong one. I also don't want to rename the methods in place and keep them as methods. The existing readable entries, star2 and xoa, are properties, and matching that style keeps the class consistent. It does mean every call site loses its parentheses. I still need to check that each readable member exists on Resources, with exactly the spelling the callers use, and that it returns an image. The accessors I leave in place, including lUoPJPeNFK() and its comment, stay as they are, because I am only removing names whose callers move away.

There are some edge cases. One member is named Properties, which is also the last part of the enclosing namespace. The context-menu code reaches it as Resources.Properties, and ElleTix.Sys code uses Properties.Resources.Add. I need to make sure nothing resolves Properties to the member where the namespace was meant, or the other way round. Several opaque names are also being merged into one readable name; both Delete accessors end up as Delete. That is intended, but I should confirm they were never meant to show different images. I am also deleting some accessors whose callers I haven't traced yet, such as FWu9jYrGWD(), IYwPBxsZVY() and yBKP1k1EAi(). Every file that used any of them has to move over at the same time, and a full search for each removed name is needed before this lands.

Beyond the menu, the ElleTix.Sys getters, the plugin image getters and the barcode toolbar, other forms probably refer to the remaining removed names and will need the same treatment. Designer files are the likely place, since they write global::ElleTix.Sys.Properties.Resources.X() directly.

For testing, the first check is that the solution builds with no references left to any deleted accessor. Beyond that, a test should pin the mapping: GetSenaryResource and btnDelete both resolve to Delete, GetSeptenaryResource and GetNonaryResource to MoveUp and MoveDown, and the plugin getters to AboutIcon, OptionIcon, PluginIcon and WarningIcon. It should also assert that each of these readable members returns a non-null image, so a mistyped or missing entry shows up at once rather than as an empty button.